The command-line parameter object documents AbsoluteStartPosition and RelativeStartPosition as one-based, but its constructor never sets them. Callers see no usable start position for a parsed parameter, and parse errors that quote a parameter's position draw on those empty properties. The properties should hold the one-based positions the documentation promises, and error messages should keep reporting the same positions as before.

HCmdLineParameter receives zero-based start positions and checks that the relative one is not greater than the absolute one. Its doc comment even says it stores neither. Yet AbsoluteStartPosition and RelativeStartPosition are described as one-based, so anyone reading them gets nothing meaningful. The fix is to assign each zero-based argument plus one right after the validation, so only checked values are stored. I'm keeping the storage one-based rather than redefining the properties as zero-based, because the public contract already says one-based and callers depend on that. I'll also update the comment so it says the positions are stored one-based.

The error paths are the ripple effect. HCmdLineParametersParseException and HCmdLineParametersParseExceptionCreator.Create take a zero-based position, so anywhere that passes these properties has to subtract one. That covers CreateWrongSwitchKeyArgumentsError for both the absolute and relative branches, plus the unnamed-parameter check and the raiseError lambda in the parser. Other places that read these properties probably need the same check. A test should confirm that a parameter starting at zero-based index 0 reports position 1. It should also confirm that the exception built for the same parameter still carries position 0.